When the indicator margin or the line-number margin is shown, right-clicking in the syntax editor picks the wrong context menu. Clicks near the left edge open the profiler margin menu even when the user margin sits further right. The profiler menu should open only when the click lands inside the profiler (user) margin. Clicks anywhere else, including the text area, should open the normal editor menu.

The context-menu handler checks `e.MenuLocation.X < syntaxEditor.UserMarginWidth`. That treats the user margin as if it starts at x = 0. The user margin actually sits to the right of the indicator and line-number margins when those are visible. So a right-click in the indicator margin wrongly hits the profiler test. A right-click in the real user margin, pushed right by the indicator width, can fall past `UserMarginWidth` and drop through to the generic menu. I'll compute the user margin's left edge from whichever of the two preceding margins are visible. Then I'll test that X is at or past that edge and below the edge plus `UserMarginWidth`. This is a half-open range, so a click exactly on the right boundary goes to the text menu.

The existing test only covers the case with no indicator margin. I'll extend it. With `IndicatorMarginVisible` on, a click just inside the shifted user margin (18 + width − 2) should give "profiler menu 2". A click well into the text (18 + width + 40) should reach `showContextMenu`.